After a CPR document is saved, the waiting panel disappears before the user title panel is ready, so the screen goes blank or interactive for a moment. The waiting panel should stay up until the title panel takes over. On an error it should still close so the user can retry.

On success, the current code calls HandleCancelButton and disables _canvasGroup. It then disables _waitingPanel and only afterwards calls _userTittleManager.OpenPanel(_currentUserInfo). The waiting panel therefore ends before the title panel has shown anything. If OpenPanel does any loading, nothing covers that gap. The fix is to stop hiding _waitingPanel in the success branch and let OpenPanel hide it once the title panel is ready. Hiding it after OpenPanel returns would not help much, because the call is not awaited and its return probably does not mean the content is ready.

The risk is a waiting panel that never goes away. I still need to check that OpenPanel, or something it triggers, disables this same waiting panel on every path, including its own failures. The comment above the request also needs rewriting so it says who hides the waiting panel on success and on error. A test should check two things. On success, the waiting panel is still active right after OpenPanel is called and is gone once the title panel is up. On an error response, the waiting panel is hidden and the user can submit again.